The weak-spot test in FightTests builds a bare "Chicken" robot by hand: an empty GameObject with a BoxCollider child and the Chicken component, initialised with null data. That setup is far from how enemies really appear in a mission. The test should use a real level and a properly spawned attack drone. It should still check that a hit on a scanned weak spot gets the modifier and counts toward the mission summary.

Right now the test calls TestGame.Start and makes a GameObject named "Chicken" with a child "WeakSpot" BoxCollider. It adds Chicken, calls Init(null), scans with Scan(2, false), and damages it with a HitInfo whose hit object is the robot root. That hit object is not the weak-spot collider. So the test only shows that weak-spot detection works when the HitInfo carries the root object and a position. It says nothing about an enemy put together by the real spawning path, with its real data and colliders. I'd rather load "training1" through the Level helper and spawn "drone1" with Scene.Hive.Spawn. Then I run Engine.Frame so the drone finishes setting up before I scan it.

Because the prefab defines the colliders, I find the weak spot with GetComponentInChildren<BoxCollider>. This probably assumes the first BoxCollider on the drone is its weak spot, and I should check that against the drone1 prefab. The hit now passes weakSpot.gameObject as the hit object, which is what a real bullet would report. The checks stay the same. Health should end at healthTotal minus 20, meaning the 10 damage is doubled. The mission statistics should show exactly one weakSpotHits. The comment also needs to say a drone instead of a walking robot.